The update file code leaks handles. Every time it reads the version property from a patch package, an installer database view is opened and never disposed. Every time it launches the update viewer to clear the cache, a Process object is left undisposed. The logs folder lookup also misbehaves. It caches the derived "Logs" path even when that folder does not exist, so later calls hand back a missing folder instead of the ".\\" fallback. Handles should be released promptly, and the derived path should be used only once the folder really exists.

When the code reads TS_PROP_THIS_VERSION, it opens a View on the package database, executes it, fetches the record and calls Close. The View itself is never disposed, and if Fetch returns null or GetString throws, Close is skipped as well. The catch then swallows the error, and the handle stays open until finalization. The cache-removal launcher has a similar problem: it creates a Process, starts it and drops the object. I want to wrap both in using blocks. Disposing a Process after Start releases our handle without stopping the child. I am keeping the explicit view.Close() inside the block, so the normal path behaves as before. The same pattern shows up in the property readers and the viewer launcher in the utilities, and those should get the same treatment.

The logs path problem is in the order of operations. The joined path is assigned to pathforLogs before Directory.Exists is checked. The existing comment says later calls return the cached value as it is, so once any path has been cached, a folder that never existed keeps being returned. I will build the path into a local first, and assign it to both path and pathforLogs only when the folder exists. Until then each call falls back to ".\\" and checks again, which also means a folder created later is picked up.

Tests should check three things. The logs lookup should return the fallback while the folder is missing, then the derived path once it is created. Reading the version from a package should still return the value. A package without the property should still fall into the catch path and not throw.